When a level runs out of moves or time, the no-more-moves popup shows both the "extra moves" and the "extra time" buttons. It always has a moves icon, whatever the level's limit is. A moves level should offer only extra moves, and a time level only extra time, each with the matching icon that the bought moves or seconds fly to.

Separately, the field's limit counters show only an icon, never the number. Players can't see how many moves or seconds remain.

Both should match the level's actual limitation.

Today `AddFieldPages` builds the NoMoreMoves page with a single "Icon" child whose `IconUIFlyer` is hard-wired to `FlyerType.Moves`. It adds two buttons side by side, ExtraMoves and ExtraTime, wired to `AddExtraMoves` and `AddExtraTime`. Nothing hides the offer that doesn't fit the level, so a time level shows a moves icon and a button for moves it can't use.

`AddFieldHud` already solves this kind of problem for the counters. Each limit gets a child wrapped in a `LimitationMask` whose `visibleMaskSettings` holds only that limit. I want to reuse that mechanism rather than toggle buttons from `NoMoreMovesPopup` in code. So for Moves and Time I'll create a masked child named after the limit. Inside it goes that limit's icon, with the flyer type chosen per limit and a `FlyerTarget`, plus its "Extra"+limit button. The button names stay ExtraMoves and ExtraTime, but they move under a Moves or Time child. Click paths therefore become NoMoreMoves/Moves/ExtraMoves and NoMoreMoves/Time/ExtraTime, and every test or script clicking the old path must be updated.

For the HUD counters, each masked limit child should also get a count label keyed "MovesLeft" or "TimeLeft". I'll skip Relax, which has no counter to show. The label text has to come from somewhere: `SessionAssistant` needs to register `DinaLabel` words for these keys. Probably MovesLeft should return `movesCount`, and TimeLeft the ceiling of `timeLeft` so it never reads 0 while time remains. I still need to check that `AddTargetCount` creates a child named "Count" with a `DinaLabel` bound to the given key.

Tests should pin several things down:
- The moves counter reads 20 at the start of level 1 and drops after a move.
- On a time-dominant level the time counter counts down, and no moves count appears.
- The out-of-moves popup on a moves level contains an ExtraMoves button and nothing named ExtraTime, and the reverse on a time level.
- Clicking the new nested paths still resumes play with the right moves or seconds left.